The phone-number validation helpers use local names that say nothing about what the variables hold: `t` for the converted list of phone-number types, and `num` and `number` for the parsed country calling code and national number. Readers have to trace each use to see what it means, and that makes the parsing logic harder to review. The wanted outcome is descriptive names throughout, with validation results and behaviour left exactly as they are.

In the overload that takes an int array, the array is turned into a list of `PhoneNumberType` and stored in `t`, which then feeds the `ptypes` fallback to an empty list. I'll call it `phoneNumberTypes`. Further down, after `PhoneNumberUtil.Normalize`, the code parses `countryCode` into `num` and passes it to `builder.SetCountryCode`. It parses the normalized `phoneNumber` into `number` and passes it to `builder.SetNationalNumber`. Those become `countryCallingCode` and `nationalNumber`, the second being the term its builder method uses. This is a pure rename. The `TryParse` calls keep their zero defaults, the string concatenation into `finalPhoneNumber` is unchanged, and so is every call order.

I'm keeping the code's shape. I won't restructure it into inline `out var` declarations or tighten the unchecked `TryParse` results, because either one would mix behaviour questions into a readability pass. The same kind of renaming is happening in neighbouring helpers, and I'll keep the naming style consistent with theirs. Edge cases to keep in mind are a null `numberTypes` array, which still falls back to an empty list, and unparsable country codes or numbers, which still give 0. Every reference to each renamed local needs updating, or the build will break. Existing tests for valid and invalid numbers, for a null type array and for a non-numeric country code should pass unchanged.